The alert control sometimes never refreshes after it first loads: the periodic UI timer's first tick can fail, and the refresh never reschedules itself. Separately, when an operation in this control throws, the error is only traced to the log and the user sees nothing. The control should refresh reliably and tell the user when something goes wrong.

Right now the control creates `alertControlUiTimer` with a due time of 0. A timer callback can run on a pool thread before the constructor's result is stored in the field. If that happens, `OnAlertControlUiTimerElapsed` does its work and then calls `this.alertControlUiTimer.Change(60000, ...)` on a null field. The exception is caught and logged, but the next tick is never scheduled, so the one-minute refresh stops for good. I want to create the timer dormant with `Timeout.Infinite`, assign it, and only then call `Change(0, Infinite)` to start it. That way the field is set before any callback can run. I am also making the reschedule call null-conditional. That guards the case where the field is null when the callback runs, probably because of teardown, though how disposal clears the field still needs a look. The sibling control with the 2000 ms timer has the same race and gets the same fix.

The other gap is the catch block near the `finally`. It traces the exception and moves on, so the user gets no sign that the action failed. I am adding a `MessageBox` with `UiResources.Generic_Error` and its caption, the same as one of the other controls. I still need to check whether that path can run off the UI thread. If it can, it should go through an invoke helper the way the wizard does. A test should check that a failure shows a box with the expected caption and that the control stays usable afterwards.